Operators have no way to end the run on a bench and go straight into a fresh one. Today a run can be finished, but then the new run, its phase, test, project, contract, client, operator and run type all have to be set up again by hand. Any chips that stay mounted also have to be reattached. We want one action that closes the current run and opens a new one on the same bench. When the operator chooses to keep the chips, every chip from the old run should be linked to the new one. That includes two chips of the same type.

Right now this class has FinishRun(bool, FinishRunChipOption), which closes the run and ends with UpdateProjectState and SetLogs. After that, nothing creates a follow-on run. The caller is left with a finished CurrentRun and stale Current* properties. My plan is to add a public async method beside FinishRun that reuses it and then builds the next run. FinishRun already deals with the finish status of the old run's chips, so I'll let it do that and not duplicate the logic.

Order matters here. I set EnableProjectChanges to false first, so nothing reacts while the new run and its related entities are only partly loaded. I set it back to true only near the end, after everything is assigned, and then call SetLogs and UpdateProjectState. The run name comes from DatabaseContainer.GetRunName when SelectedTest is set; otherwise it stays null. The bench is CurrentBench, falling back to SelectedBench. DB.GetNewRunAndPhase creates the run from the selected test, run type, phase type and employee.

I have to collect the chips before CurrentRun is replaced, because after that the old RunChip collection is out of reach. I only do this when the option is KeepRunAndChip and the old run has RunChip entries. I still need to check whether FinishRun can leave CurrentRun null, since I read CurrentRun.RunChip right after it.

The chip links have to be rebuilt straight after CurrentRun is assigned and before the remaining Current* setters run. Those setters probably raise the EMF events that rebind chips to the run. If they fire first, two chips of the same type collapse into a single RunChip link. For each chip I build a RunChip and pass it to StorageAbstractionLayer.MakeNewRunChipInCache. That returns the cache's master instance, and I add it only if CurrentRun.RunChip doesn't already contain it. Checking Contains against the master instance stops the same link from being added twice. A plain Add of my own object would miss duplicates the cache already knows about. I skip null chips, and I skip everything if CurrentRun comes back null.

After that I fill in CurrentPhase from the first phase, then CurrentTest, CurrentProject, CurrentContract, CurrentClient, CurrentEmployee from the last phase operator, CurrentRunType and CurrentPhaseType. Most lookups are null-conditional. CurrentPhase.PhaseTypeId is not, so I'm relying on GetNewRunAndPhase always creating at least one phase. I'll note that in a comment. CurrentBench.LastAutobenchVersion is also written without a guard. That needs a look when CurrentBench started null and only SelectedBench was used. I save the project role, and I reset RunSuccess and SelectedRunResultTypeId so the new run doesn't show the old outcome. The HAL_FunctionLibrary using in this file is no longer needed and goes, as it does in the other ProjectExecution parts.

A test should check the following. With KeepRunAndChip and two chips of the same type, the new run ends up with two distinct RunChip entries. Running the reattachment against an already-cached link doesn't duplicate it. Under the other option, no chips carry over. With no SelectedTest, the run name is null. Afterwards EnableProjectChanges is true, RunSuccess and SelectedRunResultTypeId are null, and CurrentTest, CurrentProject and CurrentPhaseType match the new run.